When a history table is saved to XML and loaded back, each price symbol loses its description, its fraction setting and its user label. Only the name and the currency pair come back. All three fields should survive a save and reload so a reopened table looks the same as before it was saved.

Right now the PxSym write path creates a "PxSym" child element. It writes Name, CurSrc, CurDst and CurSym, then a conversion text. The read path pulls Name, CurSrc and CurDst and rebuilds the conversion symbol and text from the two currency codes. sDescription, Fraction and UserLabel are never written or read, so a loaded symbol keeps whatever defaults it was built with. The fix is to give each field its own attribute, "Description", "Fraction" and "Label", on both sides, using the same XmlX.GetAttr/SetAttr calls already in use. That keeps the format flat. Because GetAttr takes a ref, older files that lack these attributes should keep the field's current value, though I still need to check how GetAttr handles a missing attribute.

The round-trip test should build a PxSym with a description, fraction and label. It then stores the table, loads it back and checks all three values next to the existing Symbol and conversion-text assertions. That needs the PxSym constructor to accept those arguments, which probably needs a look.